The contact filter store is hard to read. Both query-building methods call `.ToString()` on values that are already strings, even where they are only concatenated into the OData text. They carry leftover names such as `ListAccounts` and `dataToRefresh` that no longer describe what they hold. A one-off `StoreManagerGen` local exists only to reach the account store. Separately, the check-in store's public method is misspelled `GetLastestCheckinByContactId`, and every caller has to repeat the typo. Please clean this up and rename the method to `GetLatestCheckinByContactId`. The generated queries and the results they return must stay exactly the same.

The contact store has two methods that build a raw OData filter string from the `Filters` categories. The second appends `$orderby=lastname&$skip=...&$top=50&$inlinecount=allpages` for paging. Both send the string through `Table.ReadAsync` and map the JSON to `JObjectManualQuery`. The two bodies are near copies. Each does the following:

- Concatenates `SelectedFilters[i].PropertyName.ToString()` into the name `substringof` clauses and the qualification clauses.
- Compares that value with "Tous" and switches on it for the check-in colour cases.
- Concatenates `Id.ToString()` into the tag clauses.

The check-in branch also creates a `StoreManagerGen` local only to call `AccountStore.GetItemsAsync()`, and stores the result in `ListAccounts`. The final read goes into `dataToRefresh`, then `items`, and is then returned.

None of this is wrong as such. It is noise that makes two long, duplicated methods harder to compare and review. The `.ToString()` calls hint at a type conversion that probably doesn't happen. I still need to confirm that `PropertyName` and `Id` on the filter items are declared as `string`. If either is another type, the calls can come off only where the value is concatenated, since C# calls `ToString` there anyway. The `!= "Tous"` comparison, the `.ToLower()` call and the `switch` would then still need an explicit conversion.

Assuming both are strings, I drop `.ToString()` everywhere in both methods. The one behavioural edge is null. Today a null `PropertyName` or `Id` throws a `NullReferenceException` at the `.ToString()` call. After the cleanup, concatenation turns null into an empty string, and a `switch` on null simply matches no case. The qualification path still calls `.ToLower()` on null and throws there. For non-null values the output text is identical, so I expect no change in practice.

For the accounts lookup I inline `new StoreManagerGen().AccountStore.GetItemsAsync()` and rename the local to `accounts`. The final read becomes `result`, returned directly through `ToObject<JObjectManualQuery>()`. I considered hoisting the account lookup out of the category loop, because it is fetched again for every "Check In" category and the comment says so. I'm leaving that alone. Moving it changes when and how often the store is hit, and this work is meant to be a rename-level cleanup. I also keep `accounts.First()` repeated per field, matching the current shape, so the diff stays easy to audit. The `dataToRefresh` to `result` rename applies in the same way to the user store's `ReadWithFiltersAsync`, which keeps its `ConfigureAwait(false)`.

The method rename touches more places than this file. `GetLastestCheckinByContactId` has to change to `GetLatestCheckinByContactId` in:

- the check-in store interface,
- the implementation, whose body stays the same (it still returns the single latest check-in by `DoneAt`, or null),
- the test that reads the stored check-in for contact "x1".

I still need to search the project for any other caller, such as view models or services, because any missed one will fail to compile. That failure is at least loud rather than silent.

For tests, the most useful thing to pin down is that both query builders produce byte-for-byte the same strings as before. That covers a name filter with several terms, qualification with and without "Tous", each check-in colour in first and later position, tags, and the paged suffix. The existing check-in test, updated to the new method name, should keep passing unchanged. That confirms the rename doesn't alter which check-in comes back.